XML round-tripping breaks in several cases. Enum properties are not written as simple values. Enum values, nullable values and CDATA sections are not converted back on import. Lists that are written inside their property's element come back empty or wrong. The default output also starts with a BOM, so the produced string can't be parsed back. Objects should serialize to XML and deserialize back to equal objects.

On export, the element builder treats only primitives, strings and decimals as leaf values; everything else goes down the object/property path. An enum is not primitive, so it falls into that path instead of being written as text like a number or string would be. I'll add `IsEnum` to that check, and do the same in the other serializer's equivalent check. On import, `ConvertiValore` compares the type directly against string, decimal and so on. So a `Nullable<T>` never matches, and enums and `CDataSection` have no branch at all. I'll unwrap the nullable first with `Nullable.GetUnderlyingType`. Then I handle `CDataSection` via its string conversion and enums via `Enum.Parse` before the existing branches.

For collections, the import gathers child elements named either after the property or after the item type. Without `CXmlHideEnumerable` the list is written inside a wrapper element named after the property. That wrapper itself was being treated as an item. I'll flatten it: when the match is the property-named element and the attribute is absent, take its children. Otherwise keep the element itself. With the attribute, items sit directly under the parent, so behaviour there shouldn't change. Separately, the default writer encoding switches to UTF-8 without BOM. Tests should round-trip an object with an enum, a nullable, a CDATA field, and lists both with and without `CXmlHideEnumerable`. They should also check that the default output has no leading BOM character.